In the order list view model, the local holding the lead-time lookup result is called `result2`. The name says nothing about what it holds, and it makes the lead-time loading hard to read. It should carry a descriptive name with no change in behaviour. The same cleanup is under way across the codebase.

In the loop that builds each `JobModel`, the code calls `OrderRepo.GetJobScenarioLeadTimeForJob(orderModel.Id, true)` and stores the returned `DBResult` in `result2`. When `ResultCode > 0`, it takes the first `JobScenarioLeadTime` from the list and writes its `LeadTime` as a string to `orderModel.LeadTime`. The numeric suffix looks like a leftover from an earlier `result` in the same method, but it gives no hint that this is a lead-time query. I'm renaming it to `leadTimeResult`, which matches the other renames in this pass, such as `importResult` and `drawingNumber`.

This is a pure rename. The condition, the `[0]` indexing and the assignment stay exactly as they are. Only the declaration and its two uses in this block change. I still need to check that `leadTimeResult` doesn't clash with any other local in the enclosing method. No new test is needed. The existing behaviour, with `LeadTime` set from the first record only when `ResultCode > 0`, should stay covered as it is.